When a path's kind is known to be a directory, the last segment still comes out as a file segment, so directories show up as files in the path view. A directory path should end in a directory segment. A file path should still end in a file segment.

The enumerator, apparently a compiled state machine with `state` and `current`, yields a directory segment for every path segment except the last. For the last segment it switches on `kind.Item`. Both the `FileKind.Directory` and `FileKind.File` cases produce a `FilePathSegmentViewModel`, and the comment says only the resume state differs. So a path whose kind says it is a directory still ends in a file segment. The fix is to make the `FileKind.Directory` branch yield a `DirectoryPathSegmentViewModel` instead. It keeps `state = 4` and `return 1`, so the control flow of the machine is untouched.

The constructor for directory segments takes a second argument. Earlier segments probably supply something there, and I need to check what null means for that parameter. The `FileKind.File` path and the case with no kind are unchanged. I also update the summary doc and the inline comment. Tests should pin three cases: a path with Directory kind ends in a directory segment, a path with File kind still ends in a file segment, and an empty array still yields nothing.